The main view renders mostly empty. The path diagram, the group list, the use-check cards and the shared-submissions list show no item content, and fact rows inside the cards show no value, copy field or source link. Many template bindings name properties the view models do not expose, so they fail silently. The list templates also never seem to reach their lists. The view still carries a device-ID copy handler that points at an old view model. The view should again show every list and fact row with the right text, visibility, commands and automation IDs, so that users and UI automation can rely on it.

The view is split across several partial files. Each one builds controls in code: `BuildFactRow`, `BuildHopSection`, `BuildGroup`, `BuildCheckCard`, `BuildSubmission` and the card builder. Every builder binds by string path, such as `ShowsPlainValue`, `CopyValue`, `ShowsCopyField`, `ShowsActionButton`, `Command` and `ActionText` in the fact row. Avalonia resolves these paths at runtime against whatever `DataContext` the row gets. When a path names no property, the binding logs a failure and nothing appears. That fits the symptoms: blank values, hidden buttons and chips with no text. The fix is to bind the fact row to the names the fact view model actually exposes: `ShowValue`, `CopyText`, `CopyAutomationId`, `ShowCopy`, `ShowSource`, `Source`, `ShowNote`, `ShowPlainLink` and `OpenCommand`. The same renaming has to run through the hop section, the check card and the result card so that each builder matches its own view model.

The second cause is wiring. `InitializeComponent` only calls `AvaloniaXamlLoader.Load(this)`, so it loads the markup and nothing else. It creates no named fields, and nothing hands the code-built templates to the lists. I plan to do that in the constructor, right after loading. Each named `ItemsControl` is found with `this.Get<ItemsControl>(...)`. Then I assign a `FuncDataTemplate` to each: `PathNodeViewModel` to `BuildHopSection` for `PathList`, `PathNodeViewModel` to `BuildGroup` for `GroupList`, `UseViewModel` to `BuildCheckCard` for `UseList`, and `SubmissionViewModel` to `BuildSubmission` for `SharedList`. `UseList` also needs its items panel from `BuildCardsPanel`. The card template goes into `Resources["CardTemplate"]` so markup that looks it up by key finds it. It is built through `XamlClosure_5.Build_2`, a name whose meaning is unclear to me, so I will keep that call as it is. I prefer wiring in code over writing the templates in XAML. The builders already exist in C#, and keeping them there avoids a second copy that could drift.

`Get<T>` throws when the name is missing. That is the behaviour I want: a renamed list in the markup should fail loudly at startup rather than render blank. The typed `FuncDataTemplate<T>` only matches items of that type. If a list ever holds a different item type, its items fall back to default display, so the item types need checking against each list's `ItemsSource`. The check-card builder calls `this.FindResource`, which is one reason these templates must be instance lambdas created after `Load`.

`CopyDeviceIdButton_OnClick` casts to `BeltaVik.ViewModels.MainViewModel`, a different namespace from `BeltaVik.App.ViewModels`. This is probably a leftover handler. Copying now belongs to `CopyField`, which binds its own text and ID, so I will remove the handler. In the same way, `OnHop` wired a click to `ShowHopPanelCommand`, and the hop button will lose that handler too. Before removing either, I need to confirm the markup does not still reference `Click="CopyDeviceIdButton_OnClick"`, because the loader would fail on a missing handler. I also need to decide whether the hop button should get a command binding instead.

Other partial files need `using Avalonia;` for `Visual` and `Thickness`. The card file needs a `Path` alias so it does not clash with `System.IO.Path`. The view models themselves probably need a look, to confirm that every new name exists with a sensible type: booleans for `Show*` and `Is*`, and a command for `OpenCommand`.

A headless test should load `MainView` with a populated view model. It should check that each list produces item containers and that fact rows show their value text. It should also check that controls with known automation IDs, such as the card's `AutomationId` and the fact link's `AutomationId`, can be found. A cheap extra check would reflect over each view-model type and assert that every binding path used by its builder resolves to a public property.